The shape-type enum member for rectangles is being renamed from rmShapeTypeRect to rmShapeTypeRectangle, along with other enum names, to match a consolidated enum definitions set. Code still using the old name won't compile. All uses of the rectangle case should refer to the new name, with unchanged drawing behavior.

In this file, two drawing routines switch on m_nShapeType. Each has a case for rmShapeType.rmShapeTypeRect that fills rcBounds with a SolidBrush of m_crBackColor when m_bTransparent is false. The rmShapeType enum now declares rmShapeTypeRectangle, rmShapeTypeRoundRect and rmShapeTypeCircle, so the old member name no longer resolves. This is a build break, not a logic bug. The fix is to rename the two case labels and leave the bodies alone.

I considered adding an alias member for rmShapeTypeRect inside the enum. I'm not doing that. Keeping a single spelling matches how the other files are being updated, including the ExportDrawShape calls and rmImageSizeMode. Rectangle is still the first member, so its underlying value is probably unchanged, and values read from layout files should map the same way. I still need to search the rest of the project for leftover rmShapeTypeRect uses. The useful checks are a successful build and a rendering check that a non-transparent rectangle shape still fills with its back color.